The DALRARIX code reads cached query results from the Oracle connection object, and almost every access first casts `ORCL` to `DBAllg`. Those casts add nothing: the object already exposes `Abfragen` and `AbfragenDict` as it is. The cast-heavy expressions, some wrapped in three or four layers of parentheses, are hard to read and draw compiler and IDE hints. Please remove the redundant casts so that the lookups for Objekte, Gebäude and Flurstücke read plainly. Behaviour must stay exactly the same: the same rows, the same filters, the same lists of towns, streets and Gemarkungen.

The code fills its caches through `ORCL.Abfrage(...)` and calls that method without any cast. It then reads the cached results back as `((DBAllg)ORCL).Abfragen[...]` or `((DBAllg)ORCL).AbfragenDict[...]`. This happens in the serial-letter loop over "Objekte", in the building lookup by Gemeinde and Straße, in the parcel lookup by Gemeinde and Gemarkung, and in the two routines that build the Gemeinde/Straße and Gemeinde/Gemarkung lists. The same pattern of needless casts shows up in other parts of the solution, such as `_orcl`, `m_DB` and `DokuVewg`, so this belongs to a wider cleanup of redundant casts.

The cast is redundant because the static type of `ORCL` is probably already `DBAllg` or a subclass of it, so the cast is a no-op upcast. If it really were needed, the plain `ORCL.Abfrage` calls next to it would be just as doubtful. I will drop the cast at each read site and leave the expressions otherwise untouched, including the extra outer parentheses around the `Gemeinden` queries. I could also tidy those parentheses or change the declaration of `ORCL`, but both go beyond a cast cleanup and would make the behaviour harder to compare.

The one way removing an upcast can change behaviour is member hiding. If the declared type of `ORCL` is a subclass that redeclares `Abfragen` or `AbfragenDict` with `new`, the cast currently selects the `DBAllg` member, and removing it would switch to the subclass member. Before I remove anything I need to look at the declared type of the field or property `ORCL` and check it for such redeclarations. I also need to confirm that it is not an interface with an explicit implementation, because then the cast-free code would not compile at all. If `Abfragen` turns out to be a hidden member, I keep the cast at that site.

A removed cast could in theory also stop an `InvalidCastException` from being thrown. That only matters if the runtime object is not a `DBAllg`, and in that case the code would already fail today. With a static type of `DBAllg` the compiler drops the cast anyway, so nothing changes at runtime. The filter expressions passed to `DataTable.Select` stay character-for-character the same. The comment about quotes in Gemeinde or Straße breaking the filter still applies. That is a real problem, but it needs its own fix and should not be mixed into this cleanup.

Nothing else in this file has to change, and no callers are affected, because no signatures move. The sibling files that drop casts on `_orcl`, `m_DB`, `graphics` and `DokuVewg` go out together so the cleanup stays consistent. Each of them needs the same hiding check on its declared type.

A test should pin down that the results are identical. For a fixed set of cached "Gebäude" and "Flurstücke" rows, the building and parcel lookups should return the same IDs for a given Gemeinde, Straße or Gemarkung and Hausnummern or Flurstücksnummern range, including the empty range that returns everything. The town and street list, and the town and Gemarkung list, should come out the same, with `Gemeinden` still sorted in the Gebäude case. The "Objekte" loop should still fill `id_serienbrief` and the other fields from the same dictionary entries.